In the download progress loop, the local variable holding the batch's completed-item count is called `got0`. The name says nothing about what it holds, and it makes the progress-reporting code harder to read. It should be renamed to something descriptive, with no change in behaviour.

Inside the progress loop, `batch.DoneCount` is read into a local named `got0`. That value is used twice. It is the fallback for the percentage when `todoBytes` is not positive, computed as the count times 100.0 over `todo.Count`. It is also the numerator in the "(n/total)" part of the `ReportProgress` message. The name `got0` is unclear and reads like a leftover counter, so anyone skimming the loop has to trace it back to `batch.DoneCount` to see what it means. Renaming it `doneCount` matches the property it comes from.

I'm keeping the snapshot in a local rather than calling `batch.DoneCount` inline at both uses. A single read keeps the percentage and the displayed count consistent with each other even if the batch advances between them. Only the name changes, so the arithmetic, the `Math.Min(100, pct)` clamp and the message format stay exactly the same. I'll check that nothing else in the method refers to `got0`. No new test is needed beyond confirming the project still builds.